The data-access classes for payment methods (the b_looksub / view_skfs code) and size groups take a DbBase parameter, yet every call casts it with ((DbFactory)db). DbFactory is only a using alias for Cloud.Public.DbBase, so the casts do nothing. They still suggest to readers that a different, more specific type is required, or that the call could fail at runtime. The calls should use the db parameter as it is declared, and the alias should go where it is no longer used. Behaviour and SQL must stay exactly the same.

Every method in this class takes a DbBase db and then immediately writes ((DbFactory)db) before calling Query, QueryItem, ExistsSql, Insert, Update, Delete or Execute, and even when handing db to the SqlBuilderEntity constructor in query. In the sibling data-access files the header carries using DbFactory = Cloud.Public.DbBase;, so DbFactory and DbBase name one and the same type. The cast is an identity conversion. It compiles to nothing and can never throw, but it reads as if DbBase were an abstract base that has to be narrowed to a concrete factory before any data access works.

That misreading is the real cost. Someone adding a method copies the pattern. Someone who later introduces a genuine DbFactory type, or removes the alias, finds every call site in the way. Someone reviewing a failure may suspect an InvalidCastException path that cannot exist. The methods already declare the type they want, so the calls should use it as declared.

I could go the other way and change the parameter types to DbFactory so the casts become pointless in the other direction. That keeps the alias alive and spreads it further into public signatures, and the callers in the business layer presumably pass DbBase. I could also leave the casts and just document the alias, which fixes nothing. Dropping the cast everywhere and then dropping the alias lines is the smallest edit that makes the code say what it does. It also touches no signature, so no caller has to change.

Edge cases are few because the conversion is identity. Overload resolution on the DbBase methods is unaffected, since the static type of the argument does not change. The same holds for the SqlBuilderEntity constructor, which therefore sees the same argument type as before. The anonymous parameter objects stay as they are: filter_states and filter_search_text in query, lookid/name/id in the duplicate check, id in the update and delete calls. The SQL text stays identical, including the view_skfs_sys lookup, the initSysSkfs insert and the shortcut-clearing block. The one risk is a file that still relies on the alias for some other use, such as a local variable or a field typed DbFactory. In that case removing the using line would break the build, so I need to check each file for remaining references before deleting the alias.

The same cleanup applies to the size-group data access: QueryTable in the list query, the Delete/Insert/Update branches keyed on states -1, 1 and -3, the two ExistsSql name and code checks, and the Add/Edit/Del methods. Two files lose their using DbFactory line. This file probably carries the same alias at the top, and it should go too once no cast remains, but that still needs a look. I should also search the wider project for any other ((DbFactory)db) or DbFactory alias that I have not yet covered, so the pattern does not survive in one corner.

For verification, the main guarantee is that the project builds with no remaining reference to DbFactory in the touched files. Beyond that, behaviour should be pinned by existing paths. The query should return the same rows for a given filter_states and search text. The duplicate checks should still throw 编号或名称不能重复！ and 尺码组名称不能重复！ / 尺码组编号不能重复！ under the same conditions, with the name check still running first. A size-group link update with states -1, 1 or -3 should still delete, insert or update, and any other value should write nothing. Since the emitted calls are identical, a smoke test of add, edit, delete and list on both screens is enough.